When ship 1 leads the fleet's void jump and a player pulls the jump lever on ship 2, ship 2 is not made lead until after the game has already changed its jump state. That change is then treated as a non-lead's, so the other ships do not follow it. One pull on any ship's lever should make that ship the lead and spin up every linked ship.

Today the prefix on VoidDriveModule.TryStartJumpEngine decides whether to let the call through. Only the postfix, when the outcome is Success and the call came from a real request (_startRequestFrom >= 0), calls SetLead with the requester's slot. By that point the game has already run TryStartJumpEngine and moved the requester's drive into its new jump state. At that moment ship 1 is still the lead, so the spin-up on ship 2 counts as a follower's change and does not spread to the fleet. The lead switch comes one step too late.

The fix is to make the switch before the game acts. In the prefix, at the point where a real request passes on to the game, I call SetLead(self) when startFromInstance holds and self >= 0. The jump state change then belongs to the lead and the others copy it. The postfix then simply returns on Success and keeps its other job, logging refusals, where a copy's charge refusal may still become Success. Its summary needs rewording to match. Moving the call within the prefix is cleaner than keeping the postfix call and adding a resync afterwards. The existing test that pulled ship 1's lever should now pull ship 2's while ship 1 leads. It should pin VCF_JumpLead to 1 and the log "Ship 2 leads the void jump.", with both Jump(0) and Jump(1) in VoidJumpSpinningUp.